Several sample screens that the sector produces for screenshots and review open with the wrong inputs. The deadline calculator, the cover (kapak) calculation, the status summary, the fee calculator and both bulk-enforcement tabs are given parameter names their pages do not read. So they show an empty form, the default tab or no selected record instead of the filled-in result the scenario promises. Each scenario should open its page already filled in with the intended deadline definition and date, enforcement case, client, fee inputs or tab, so the sample screens show real content.

The scenario list builds each `EkranSenaryosu` with an anonymous object of page parameters. Those names look like database column names: `sure_tanim_id`, `teblig`, `dosya_id`, `takip_id`, `muvekkil_id`, `tarife`, `deger`, `muvekkil_vekalet`, `muvekkil_masraf`, `satir`, `mod`. That suggests the pages read short parameter names and quietly ignore the rest. The scenarios then render defaults, and nothing complains, because an unknown key is just unused.

I'll rename the keys to what each page reads. For sure-hesaplayici that is `tanim`, `bas` and `dosya`. For kapak-hesabi it is `takip`, and for durum-ozeti it is `muvekkil`. For ucret-hesaplayici it is `mahkeme`, `dava_degeri`, `tutar` and `yon`, and for toplu-icra it is `sekme`. I still need to check each page's parameter reading to confirm these exact names. The fee calculator probably has no separate expense input, so `muvekkil_masraf` goes away rather than being mapped. The values stay the same: "asliye_hukuk", "750000", "120000", "net", and the tab values "kesinlesme" and "islem". I could make the pages accept both spellings, but that would keep two names for one thing. The pages' own names are the ones real navigation should use.

The same name drift shows up the other way in `Gezgin.YeniKayit` calls, and those should be fixed alongside. There, prefill objects use short names like `takip`, `tutar`, `kategori` and `karsilik_turu`, where the form expects column names such as `icra_takip_id`, `brut_tutar`, `tur` and `odeme_sekli`. The rule is simple: page parameters use the page's names, and record prefills use the table's columns. Some buttons also open kapak-hesabi with `takip_id`, and they need switching to `takip`.

Edge cases: `davaci?.Id ?? 0L` still passes 0 when there is no plaintiff file, so the page should treat 0 as "no file". The four data-dependent scenarios (istinaf, takip, muv, bekleyen) are still skipped when their query finds nothing. The other three are always produced. A test should run the sector's `EkranSenaryolari` over the demo data and assert that all seven scenarios come out. Ideally it would also check that each parameter key is one its target page reads, so a rename cannot silently break a scenario again.